The voice class gives callers no way to choose whether speaking runs asynchronously or whether new text first purges speech that is still playing. Callers need simple switches to turn each of these speak options on or off, so that settings or UI can control how speech behaves.

CLSVoice keeps its speak options in m_speakFlags, and the class already has SetOrClearFlag. Per its comment, that helper sets a flag when the condition is nonzero and clears it when the condition is zero. What is missing is a public entry point for two SAPI options: SVSFPurgeBeforeSpeak and SVSFlagsAsync. I plan to add one small Sub for each. Each Sub takes a Boolean and reassigns m_speakFlags through SetOrClearFlag. I won't expose the raw bitfield, because that would let callers clobber unrelated bits.

The Boolean passes into SetOrClearFlag's condition, so I need to check how True converts there. Whatever nonzero value it becomes, it should still mean "set". Callers probably have to be wired up to these Subs, and I still need to confirm that m_speakFlags is what Speak actually uses. A test should toggle each Sub on and off. It should check that only the targeted bit changes and that the other flags stay as they were, including when both options are set together.